A frozen tile whose ice was broken comes back from the object pool still unfrozen, with its overlay hidden and its select zone shown. A pooled copy should come back looking and acting like a fresh one, with children shown or hidden as on its template and its frozen state restored.

Spawn in GobPool today takes an inactive copy from the pool, or makes a new one from mTemplates[type] if none is free, then calls SetActive(true). A reused copy keeps whatever state it had when it was put away. With frozen tiles this is visible: a blast turns SelectZone on, UnFreeze clears bFrozen and probably hides FrozenOverlay, and the next spawn hands that same thawed tile back. I could reset state in each tile type's own setup code. I would rather do it once in the pool, because the template already holds the correct state.

For a reused copy only, I walk the template's direct children and find each one by name on the copy. If found, I set its activeSelf to match the template's child. If the copy has a Tile, I copy bFrozen from the template's Tile. Children that are missing from the copy are skipped. A test should break the ice, return the tile, spawn again, and check it is the same object with bFrozen true, the overlay shown and SelectZone hidden.